Several keyboard input types, such as email, URI, number, integer, decimal, amount and plain text, have no Android mapping. When a field uses one of them it hits the default branch, which is meant to throw. Each type should get a sensible Android keyboard, so these fields work on Android.

The switch in this Android utility maps each KeyboardInputType onto EditText.InputType. Today only PhoneOrEmail, Alphanumeric, Numeric, Phone, Default and a few earlier cases are handled. The default branch's comment says every value must be mapped and that a new value throws. So Email, TextEmailAddress, TextUri, Number, IntegerNumber, StringNumbers, Decimal, Amount and Text probably fail at runtime on Android once the enum gains them. The enum change itself and any iOS counterpart still need a look in the other files.

Rather than adding new branches, I'm folding each new value except Decimal and Amount into the existing case whose keyboard fits. Email-like values share the TextVariationEmailAddress case, TextUri joins the Alphanumeric URI case, the integer-style values join ClassNumber, and Text behaves like Default. I'm keeping the default throw, because it is what catches an unmapped value.

Decimal and Amount need a real fractional keyboard, so they get their own case with ClassNumber combined with NumberFlagDecimal. StringNumbers probably means digit strings, so plain ClassNumber seems right, but that is worth confirming.

A test should walk every enum value and assert nothing throws. It should also check that Decimal and Amount include the decimal flag.